The tablet label setup view code in this page casts MainLayout to AbsoluteLayout every time it finds, positions or removes the setup view. The casts add noise and tie the logic to one concrete layout type. The code should read cleanly and keep behaving exactly as it does now.

In PositionTabletLabelSetupView and the branch that hides the setup view, the code writes ((AbsoluteLayout)MainLayout).Children each time it looks for the first LabelSetupViewBase or removes it. MainLayout is probably already declared as a layout type whose Children supports OfType and Remove, which would make the cast redundant. If it is an AbsoluteLayout, the cast is pure noise. If it is a different layout type, the cast would throw InvalidCastException at runtime. I'll check the declaration in the XAML or code-behind to confirm MainLayout exposes a Children collection the compiler accepts without the cast.

Dropping the cast at these three places is the smallest fix. I could instead cache a typed local once, but that keeps the coupling to AbsoluteLayout. Behaviour should not change. Only the first setup view is positioned or removed, and FullPageDarkScrim is hidden only when one is actually removed. Any positioning code that uses AbsoluteLayout-specific APIs still needs a look. A test should open and close the tablet setup view and confirm the view is removed and the scrim is hidden.